The comments around the placement-mode choice in the hanger-run updater misdescribe what happens when the move check or user prompt fails. They claim the error propagates to the caller. Readers need accurate comments so they do not misjudge the Recalculate fallback.

The method sets placementMode to PlacementMode.Recalculate, then runs the creation-mode check and the prompt inside ExceptionsExtensions.RunUnsafe. The comment above that call says a failure is logged and thrown on to the caller. From how the method continues after the call, RunUnsafe probably logs and swallows the exception rather than rethrowing, though I still need to confirm that in RunUnsafe itself. If it does swallow, the comment is wrong, and the Recalculate default matters for more than the cases the first comment lists.

I am only changing comments, with no change to behaviour. The first comment should add the thrown-check-or-prompt case to the situations where Recalculate applies. The second should say that execution continues after a failure, which is why the default is needed. Changing RunUnsafe to rethrow would alter every caller, so that is out of scope. A test could make the prompt throw and assert that the update still proceeds with Recalculate.